In ChangeEvent, the constant behind the "same time" check is named as though it were a minimum, but it is really the upper limit on how far apart two event timestamps can be. Rename it so that it reads correctly and future changes do not misread it.

ChangeEvent holds a list of errors and an _eventTimestamp. HasSameTime returns true when the other event's timestamp minus this one's is at most a constant of 1000000. The constant is called MinimalTime, which suggests a lower bound or a minimum duration. The comparison uses <= and treats the value as a ceiling, so the name says the opposite of what the code does. I am renaming it to MaxTimeDifference, a name that matches its role as the largest gap still counted as the same time. The value and the comparison stay exactly as they are.

This is a pure rename. The constant is private, so inside this class only the use in HasSameTime needs to change. The subtraction is one-directional, so any negative difference counts as the same time. I am not changing that here, though it may deserve its own look. The value's unit is not stated in the code, and the name does not claim one. No behaviour changes, so no new test is needed. A test of HasSameTime at exactly the limit would still be useful.